In the activity list, a recycled row can show bars from an earlier item. If a row's activities leave out, say, sleep or play, the bar from the previous occupant of that row stays visible, so users see activity data that does not belong to that hour. Each row should show only the activities its own item contains. A row bound with no item should not crash.

The row update runs on the UI thread and reads pItem.ID.Hours right away, so a null pItem would throw. Returning early when pItem is null is a cheap guard. For the bars, the code sets Animated on each progress bar and then loops over pItem.Item.Activities, probably setting visibility and values per activity ID. The existing comment says a bar whose activity is missing from the list keeps the state from its last update. On a recycled row that state belongs to some other item, and that is the bug.

I could add an else branch for each activity type, or track which IDs the loop saw and hide the rest afterwards. Hiding all five containers (gvWalk, gvRun, gvPlay, gvRest, gvSleep) before the loop is simpler, and it leaves the order and later-entry-wins behaviour unchanged. I'll update the comment to match. A test should bind a row with all five activities, rebind it with a subset, and check that only that subset is visible. It should also check that binding a null item does nothing.